The overflow wire table's ordering looks as if it depends on whichever key a dictionary yields first, and the comment says so. The ordering should visibly depend only on whether every key is numeric: all-integer keys such as stranded-wire numbers sort numerically, anything else sorts as text.

Today `kor` is true only when the first key of `overFlowWireMap` matches a digit regex and every key passes `int.TryParse`. The first-key test adds nothing. Any string that `int.TryParse` accepts must contain a digit, so once the `All` check holds, the regex check holds too. Yet the code and its comment present "the first key" as deciding the ordering, and a dictionary's enumeration order is not something to lean on. I drop the first-key lookup and the regex, leaving only the `All(int.TryParse)` check, and I reword the comment to match. Behaviour for any input should stay the same. The point is readability and removing the false dependency on ordering.

The IXBELOR report has the same pattern on `pinToWireExtend`, so it gets the same treatment. `Convert.ToInt32` in the numeric branch stays consistent with `TryParse`. Whether `Regex` is still used elsewhere in each file needs a look before touching the using directives. Tests should pin three cases: keys "1", "2", "10" sort numerically; a mixed set like "A1", "1" sorts as text; and a single numeric key takes the numeric path.